The KDS auto-create report service does not build cleanly in a lean setup such as a test harness. It imports many namespaces from assemblies that are not otherwise needed. One call that records a successful report creation passes its success flag under an argument name that does not match the parameter. Scheduled and manual auto-creation of reports should compile against a minimal set of references, so the flow can be covered by automated tests. Nothing should change for users.

This file opens with a long block of using directives. Several of them look unused by anything the service does: Authentication, Contracts.Report, Core.DynamicParameter, DataEntity, Orm.Metadata.EntityAttribute, the ServicePlugIn.KDS namespaces, Core.FormOperation, Serialization, KDSReportCommon.BusinessClass and Core.BusinessService. Each one still forces the project to reference the assembly behind it. That is what keeps the service from compiling in a slimmer build, where the auto-create path would be run against a seeded database. I'll drop the directives that resolve nothing here, and the compiler will tell me if any of them was quietly carrying a type.

The other issue is in DoCreateAndSave. When a report is saved, it calls AddOperationResult with the named argument flag: true. The parameter is probably called successStatus, so a named argument of flag no longer binds, and that alone breaks the build. I'd rather fix the call site to use successStatus: true than rename the parameter back. The new name says what the boolean means, and other callers may already use it, which I still need to check. Keeping the named form, instead of passing true by position, protects against the parameter order changing later. The success message, the RptId assignment and the Sucess status on rptLog stay exactly as they are.

The same cleanup has to happen in the sibling service files. They also import unused namespaces. In places they compare scheme.DataItemDirection and SummaryPosition against enums that only resolve through a dropped import, and those comparisons need to go through KDSEnums instead. The tests should pin down two things: a scheduled or manual auto-create run reports the "成功生成报表" result as a success, and the created report id is recorded in the log.